The patient sheet's delete and save confirmations go ahead on any answer except an explicit No. A destructive delete or a save should only run when the user actually presses Yes. Every confirmation in the application should treat anything other than Yes as a refusal.

Right now `Btn_削除_Click` and `Btn_保存_Click` proceed when `MessageBox.Show` returns something `<> DialogResult.No`. The comment above the delete check even says that any answer but No continues. Since the dialog uses YesNo buttons, that normally means Yes. But any other result would still lead to a delete or a save. I want the check to say what is meant: continue only on `= DialogResult.Yes`. That is safer than listing refusals, because a result nobody listed counts as a refusal. The old comment becomes wrong, so it goes.

The guard clauses elsewhere in the project need the same fix. The close confirmations, print, update start and abort, the row delete, the data-delete dialog and the master-form saves all cancel or exit on `= No`. They should cancel on `<> Yes` instead. Then every prompt defaults to "do nothing" whatever the result. Inside the delete branch, the empty-name check stays after the confirmation. A test should pin down three cases: Yes runs the delete or save, No does nothing, and a result that is neither Yes nor No also does nothing.